The page-progress indicator control sets the visibility of its tick and cross markers with redundant ternaries of the form `condition ? true : false`, both when the markers are created and when they are refreshed. This adds noise and draws analyzer warnings. Simplify these expressions so the code reads cleanly, with the indicator's behaviour unchanged.

When the control builds each page's markers, and again when it refreshes them, it assigns `IsVisible` on the tick from `page.IsComplete ? true : false`. It assigns the cross from `page.HasError && ApplicationForm.HasBeenSubmitted ? true : false`. In C#, `&&` binds tighter than the conditional operator, so the ternary applies to the whole conjunction. Both conditions are already plain booleans, so the ternary only returns the value it was given. I can assign the boolean expressions directly and get identical results. Nothing about operator precedence changes, because no conditional operator is left.

I'm keeping the scope narrow. The label's visibility expression is already a direct boolean, and it is assigned twice in the refresh method. That duplicate is redundant but harmless, and I'll leave it for a separate cleanup rather than mix it in here. Since the other files in this change probably get the same treatment, I'll check that no ternary I rewrite is nullable or non-boolean. No new behaviour needs a test. Any existing check that the tick appears only for complete pages, and the cross only for errored pages after submission, should still pass unchanged.